The Import area controllers spell out the fully qualified `CalbeRo.MvcShipping.Helper.SqlCondition.Checked(condition)` at every call that vets a client-supplied query condition. This is noisy and easy to get wrong. We want short, uniform calls that still resolve to that same helper, with no change in behaviour.

Right now this controller's `GetDataList(start, limit, sort, condition)` passes the raw `condition` string through `CalbeRo.MvcShipping.Helper.SqlCondition.Checked` by its full namespace. It then pages the result with `Skip(start).Take(limit)` and serializes it. Several sibling controllers in `CalbeRo.Areas.Import.Controllers` repeat the same long qualified call. The full name is probably there because importing the whole `CalbeRo.MvcShipping.Helper` namespace could make `SqlCondition` ambiguous against another type reachable through the existing usings, possibly `CalbeRo.TruckMng.Helper`. That still needs a check.

I'll add a type alias, `using SqlCondition = CalbeRo.MvcShipping.Helper.SqlCondition;`, not a namespace using. The alias binds exactly that one type and pulls in no other names, so it cannot create new conflicts. Then I'll shorten the call to `SqlCondition.Checked(condition)`. I'll do the same in each Import controller that uses the pattern, so they read alike. Behaviour does not change: the same method gets the same argument. A build is the main check.